The face-matching user controls still refer to the Genetec SDK wrapper under the old ASM970.control.GUI.FMPanel.Genetec namespaces. The wrapper now sits under Lorvolin.FMGenetec, so these controls need to point at the new location. Until they do, they will not build against it.

GetAreaName takes the engine as a fully qualified ASM970.control.GUI.FMPanel.Genetec.Sdk.IEngine. It asks for the entities of type Area and picks the first area whose HierarchicalChildren has a Guid whose ToString() equals the camera string. It returns that area's Name, or an empty string if none matches. The matching logic is fine. The problem is that the type and enum are named by the old namespace. Other controls are moving their using directives to Lorvolin.FMGenetec.Sdk and Lorvolin.FMGenetec.Sdk.Entities, and the new CommonUtil.GetServerInfo overload already takes a Lorvolin.FMGenetec.Sdk.IEngine. The engine this method receives will therefore be the new type.

I'll keep the full qualification and only change the prefix, rather than adding a using directive. Full names avoid any clash with types in the Genetec.Sdk namespace that is imported elsewhere. The body and the Guid-string comparison stay as they are. Callers that pass the engine probably need checking to confirm they already hold the new type. A test should check three things: a camera Guid in an area's children returns that area's name, an unknown camera returns an empty string, and the comparison depends on the Guid text format.